The helper class that computes XP spans, item sell and buy prices, aura stat bonuses and perk-modified values is cluttered. It uses temporaries that are assigned once and returned at once, casts to Single that add nothing, and in the perk calculation a copy of the input plus an accumulator named valueVal whose name says nothing about holding the constant bonuses. This makes the formulas harder to read and review. I want these methods tidied so the arithmetic reads directly, with every returned value, rounding and formula unchanged. This is part of a wider tidy-up.

Each method in this class does a small calculation and then wraps the result in needless scaffolding. The XP method subtracts `startXP` from `endXP` into `xpToReachLevel` and returns it. `GetSellPrice` and `GetBuyPrice` round their product into `sellValue` or `buyValue` and return that. The aura bonus loop stores `GetAbilityStatValue(stat, ability)` in `val` before adding it to `bonus`. The perk method copies `input` into `ret`, which never changes afterwards. It also collects constant perk contributions in `valueVal`, a name that does not say they are the constant ones as opposed to `percentageVal`. None of this is wrong, but it hides what each method actually computes.

My plan is to return the expressions directly and inline `val`. In the perk method I will use `input` where `ret` was and rename `valueVal` to `constantVal`, so it matches the `StatApplyType.CONSTANT` branch that fills it and the comment that explains constants are added before the percentage. I am choosing single-expression returns rather than simply renaming the locals. Once the names are gone, the formula is right at the return statement, and the code already has comments describing the intent.

The one part that needs care is dropping the `(Single)` casts on `item.stats.Count` and `item.level` in the price methods. The results are assigned to `Single` locals, and the original expressions multiply a Single by the globals scaler. So the scalers are probably `Single` already, which means the int operand is promoted implicitly and the product stays float, exactly as before. I still want to confirm the types of `itemSellPropertyScaler`, `itemSellLevelScaler`, `itemBuyPropertyScaler` and `itemBuyLevelScaler`. If any of them were an integer type, the uncast multiplication would become integer arithmetic and then be widened. That would change rounding and overflow behaviour, which is exactly what this cleanup must not do.

The other edits are plainly behaviour-preserving. `ret` was only ever equal to `input`, so `input + constantVal + ((input + constantVal) * percentageVal)` is the same expression. The early return when `perks` is null stays in place. The worked example in the comment still holds: input 10, constant 2 slotted twice and 0.5 once gives 21. Inlining `val` does not change the order in which the bonuses are accumulated. Each price method still rounds once, with the same `Math.Round` call, and casts to `Int32`.

Nothing outside this file depends on these local names, since they are all method-local. The public signatures stay the same, so no callers need touching. The same tidy-up is probably going on elsewhere at the same time, for example in the default account factory and the rating result list. Those are independent changes and do not affect this class.

A test should pin the numbers down rather than the structure. It should check `GetSellPrice` and `GetBuyPrice` for a few items with different stat counts, levels and rarities, including level zero and an empty stats list, where the price should round to 0. It should check the XP difference between two levels and the aura bonus sum. For the perk calculation it should reproduce the commented example giving 21, cover purely constant and purely percentage perks, and cover the null-perks path returning the input unchanged. Each of these should give identical results before and after the change.